The retry blocks in the APS V2 controllers store their base backoff of 500 in local variables with meaningless names. In this file it is `v`, and elsewhere it is `delayRand`, which wrongly suggests the value is random. Anyone reading the retry logic has to work out that the value is a millisecond base delay. Give it a clear, consistent name everywhere it appears, and leave the behaviour unchanged.

In this controller each retry path (two logged as "UpdatePicking", one as "UpdateUnpick") decrements `retryCount` while it is above 1. It declares `int v = 500`, logs the exception, and awaits `Task.Delay(r.Next(1, 5) * v)`. `r.Next(1, 5)` returns 1 through 4, so the wait is 500 to 2000 ms. The name `v` says nothing about that. In the ecommerce conversion controller the same constant is called `delayRand`, which is actively misleading because the randomness comes from `delayRandom`, not from this number.

I'm only renaming the local to `delayMs` in every such block, including the sibling controllers for tag register, palletize, putaway and so on, so the pattern reads the same everywhere. Pulling the retry into a shared helper or a class-level constant is tempting given how much duplication there is. But that changes structure and would need more careful review of each catch path, so I'm keeping this a pure rename. Since behaviour is identical, no new test is needed beyond the build passing and existing tests still covering the retry paths.